The generated Level scene has no object running the track logic. TrackManager holds that logic, but nothing in the built scene ever creates or starts it, so it never executes. The Level scene should include it, ready to run before LevelScript starts the level.

SceneBuilder.BuildLevel assembles the Level scene in a fixed order: water, island and walls, the path, the start grid, props and dummies, then the GameAudio object with GlobalAudio, the interface, and finally the Level object with LevelScript as the scene's start. TrackManager is a plain class today, so it cannot be added as a component. Its Start method is probably meant as a Unity callback, but nothing would ever call it. I am making TrackManager derive from MonoBehaviour so it can live on a scene object.

I will add a root-level "TrackManager" object through the same Add helper. It goes after GameAudio and before the interface and the Level object, so LevelScript stays last. I want to keep that ordering rule, since LevelScript may expect the manager to exist by the time it runs. I am not adding the manager as a component on the Level object, because each system has its own object in this builder. The summary comment needs updating to list the track manager.

Whether any other code builds a TrackManager with new still needs a look, because that breaks once it is a MonoBehaviour. A test should rebuild the Level scene and check that exactly one TrackManager component exists, on a root object named "TrackManager", and that it comes before the Level object.